The readout label Labelgb99 on the waveform graph forms is shown, and filled while dragging, only when the graph's cursor handle equals one of two hard-coded numbers (65567 and 65553). Handle values are not fixed across systems or sessions, so the label can fail to appear or update. It should appear over the hand and horizontal-resize cursors on any machine.

Today WaveformGraph1_CursorChanged makes Labelgb99 visible only when WaveformGraph1.Cursor.Handle equals New IntPtr(65567) or New IntPtr(65553). The mouse-move handler also needs the left button held and the same handle pair before it fills the label. Those numbers are raw handle values that happened to match the hand and east-west sizing cursors at some point. Windows hands out cursor handles at runtime, so they can differ on another machine or session. When they differ, the label never shows and the drag readout never updates. I read 65567 and 65553 as Cursors.Hand and Cursors.SizeWE from what the label is meant for. That reading is probably right but still needs a check against how the graph control sets its cursor.

The fix is to compare against Cursors.Hand.Handle and Cursors.SizeWE.Handle in both places. This keeps the handle comparison the code already uses and only drops the magic numbers. Comparing the Cursor objects themselves would be another option, but matching handles is closer to the current logic. The comments say the two checks must stay in step, so I change both together. The same pair appears in the CursorChanged and mouse-move gates on the other forms (Frm15, Frm8, Frm12, Frm13, Frm16, Frm6), and Frm2 has the mouse-move gate. Some of those forms write the pair as hex (&H1001F and &H10011), which is the same two values. All of these get the same replacement. A manual test should confirm two things. The label appears when hovering over a cursor in the hand and resize states. It updates only while the left button is held.